When an object's death check fires and a later clear-all also happens, its death handling runs a second time on an object that is already dead and partly torn down. Death cleanup should run exactly once per object, however it was triggered.

Right now `Death` notifies components and the subclass, removes the compass marker, and deletes, kills or explodes the entity. It then unsubscribes from `Core.GlobalTick.OnGlobalTick`, calls `Core.Sp.RemovalNotify` and nulls `_flavor`. The handler signature suggests it is also attached to `Core.OnClearAll`, but it never detaches from that event. So after a normal death, a later clear-all calls `Death` again. On that second pass it probably touches nulled references and sends a second removal notification. The summary comment even admits that Death can run more than once.

I could add a "dead" flag and return early. But the method already detaches from the tick right there, so detaching from `Core.OnClearAll` in the same spot follows that pattern. It also drops Core's reference to the dead object. If the clear-all itself triggers `Death`, removing the handler during the invocation is fine, because C# events work on a snapshot of the delegate list. I also need to reword the doc comment so it no longer describes the double run.

A test should raise the death path and then fire a clear-all, and check that the component notifications and `RemovalNotify` each happen exactly once.